The wizard no longer builds against the current MivoLor.CNCPipe library. The spindle settings page still selects the high and low range spindle speeds with State.Value member names the library does not expose. Its check for an RPM sensor input also names Function.Input without saying which Function type it means. Other pages have the same kind of break in the homing, axis, units, console and jog-rate enums. I want the spindle page to compile again and keep its current behaviour: max and min speeds load and save through the controller state, and PLC inputs are found as before.

Today the spindle page loads its maximum and minimum speeds through MainWindow.skin.state.GetHighRangeSpindleSpeed. It saves them through SetHighRangeSpindleSpeed. Each call picks the value with MivoLor.CNCPipe.State.Value.High or .Low. The enum in the library my project now references uses MAX and MIN for those two selectors, so High and Low no longer resolve. I'm switching to MAX for spindleMaxSpeed and MIN for spindleMinSpeed on both the load and the save path. That keeps the pairing exactly as it is now: the value read into spindleMaxSpeed is the one written back from it. The comment above the load calls still says "High and Low", and it probably wants a wording touch so it doesn't mislead.

The second break is in the RPM sensor check. It filters MainWindow.data.Plc.Definitions.All for definitions whose Function is Function.Input. The bare name Function is probably now ambiguous, or resolves to something other than the wizard's PLC function enum, through the namespaces in scope. I'm qualifying it as Wizard.Plc.Function.Input rather than removing or reordering using directives. Touching usings could move other unqualified names in this file onto the pipe library's types without my noticing. The filter logic and the rpmSensorIsSelected flag stay as they are.

This is one piece of a wider rename. The homing setup, the axis reversal loop, the scale-count units check, the console type selection and the jog rate reads in other files all need their enum members mapped to the new names. Each mapping needs care where the new names don't line up one-to-one with the old ones. The axis loop, for example, assumes AXIS_1 through AXIS_5 are five consecutive values starting at 0. I'll need to confirm that against the library rather than assume it.

A test should pin down a round trip on this page. Load a known max and min speed, save without editing, and confirm the controller state holds the same values in the same slots, so that max and min are not swapped. A second test should check that the RPM sensor detection still finds an input definition marked as the wizard's PLC Input function.